The burger-building setup in g193_createFood's Awake is hard to follow because its locals are named `layer` and `a`. They actually hold how many layers to stack and which food was picked. Readers should be able to tell this at a glance, with no change in what the game does.

Awake picks a random count between `layerMinMax.x` and `layerMinMax.y` and stores it in `layer`. It then loops that many times. Each pass draws a random index `a` from 0 up to but not including `fallFoods.Length - 1`, instantiates `getFoods[a]` under `startHamburger`, activates it, and records the index in `answer`. After the loop it adds the piece at `fallFoods.Length - 1` and records that index too. The name `layer` reads like a single layer rather than a count, and `a` says nothing about being an index into `getFoods` and `answer`. That makes the link between the spawned pieces and the recorded answer harder to see.

I'm renaming them to `layerCount` and `foodIndex`, and nothing else. The Random.Range bounds, the instantiate-and-activate calls and the order of `answer.Add` all stay exactly as they are. Both variables are local to Awake, so no other code refers to them and nothing else needs updating. There is no behaviour to test here. A quick play of the level is enough to confirm the stack and `answer` still build as before.